The hero test file's comments are cluttered. The header refers to an "issue 5" number that means nothing to someone reading the code on its own. A comment above the boxer test only restates the test's name. Tidy them so the file explains itself without outside references or redundant notes.

The header comment of HeroTests describes what the tests cover: heroes spawned by PlayerManager at level start from their dressed models, driven by events and attack methods, fighting monsters spawned the way MonsterGenerator spawns them. It also carries a parenthetical "(issue 5)". That number means nothing in the source and will go stale, so I drop it and keep the description. Above the BoxersRollIsHisOwnSkill fact sits "The boxer's roll.", which only repeats the method name, so it goes too.

This touches comments only, and no test logic changes, so behaviour stays the same. The helper above the boxer test, which searches the skill table through CDataBaseSystem, is left as it is. No other files are changing, and nothing here requires coordinated edits. The existing tests should still compile and pass unchanged, and that is the only check needed.